When the input dialog is asked for a password with history turned on, it shows a combo box. A combo box cannot mask text, so the password shows in plain text and gets saved to history. Each time the dialog opens it also leaves a Graphics object, the dialog and its timer undisposed. Password input should be masked, start empty, keep no history, and release its resources.

Today Show decides on the combo box purely from useHistory. When isPassword is also true, the history path wins, and the combo box can't mask anything. The fix I want is to normalise the flags at the top: if both are set, turn history off and clear the key. The existing non-history path then uses the masked text box, and with key empty it starts blank and nothing is recorded. I could add a masking variant of the combo box instead, but keeping a password in history is wrong anyway, so dropping history for passwords is the simpler answer.

Separately, the Graphics that Graphics.FromHwnd creates for MeasureString is never disposed. I'll wrap it in a using block and keep the measured size. Before returning, I'll dispose timeoutTimer and the dialog itself. The read of the result has to finish before that. A test should pin down that a password-with-history call masks its input, starts empty and saves no history entry.